Playing a recording works the same way in the analysis view and in the recording window, but each form carries its own copy of the playback logic. That includes the failure message shown when a file cannot be played. Any fix or wording change has to be made twice and can drift apart. Both forms should share one playback behaviour, with nothing changing for the user.

Right now AnalyzeForm keeps its own WaveOutEvent and AudioFileReader fields. Its play handler stops any current playback, opens the file, initialises and starts output, and on an exception tears everything down and shows the "Nie udało się odtworzyć nagrania." warning. StopPlaying disposes both objects, and FormClosed calls it. The recording form has a copy of this try/catch and StopPlaying code that differs only in the path variable, which is why it needs consolidating.

I'll move the logic into a small AudioPlayer class with Play(path) and Stop(), next to the existing MP3 conversion code that already uses NAudio. Each form then holds a readonly instance. AnalyzeForm no longer needs the NAudio using. A static helper would not fit, because the output device and reader are per-form state that must be disposed when that form closes. The MessageBox stays inside Play so the user sees exactly the same behaviour. In the recording form, btnRecord, btnStop and FormClosing call player.Stop(). A test should check three things: calling Play twice leaves only one active stream, an unreadable path leaves the player stopped, and Stop is harmless when nothing is playing.